The Tasdikname report page no longer builds against the shared report and UI libraries. The action bar button types it uses for preview and close (Onizle, Kapat) have been folded into the consolidated types, Print and Back. ReportSayfaSabitleri is now a class rather than a namespace, so the page's using directive for it fails. The page should compile again and behave as before: one button previews the report and one returns to the home page.

Today the page adds Onizle and then Kapat to raporActionBar, aligns the bar right and applies it. The comment there says Preview has to be ButtonList[0], because the client-side check set up further down depends on it. The click handler switches on the button type. Onizle saves first, but only when one of the two boxes is ticked, and then calls Preview(this). Kapat calls RedirectHomePage. Both names are gone from ActionBarButtonType, so I map them one for one: Onizle becomes Print and Kapat becomes Back. I leave the old name in a trailing comment so the history stays readable. Print must stay first so it is still ButtonList[0]. The save-then-preview body and the redirect do not change.

For the constants, the old using pointed at CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace. One sibling page switches to a using static on the class instead. That brings every nested member into scope, and those names could clash with types from CyteTra.KRM.Report or CyteTra.KRM.Data. As far as I can tell, this page only needs ReportMessageBoxSabitleri, so a single alias to that nested type keeps the scope tight. I still need to confirm nothing else from ReportSayfaSabitleri is referenced here. A check should show the page compiles, Print is the first button and still gets the client check, clicking Print runs the preview, and Back redirects home.